The arena test only walks the path of a player who already has arena keys, so the case where a player has none is never exercised. When such a player taps to battle an opponent, the game should offer to refill the keys for stones, showing the cost and the current stone balance. It should charge only once the player confirms, stay on the match page instead of entering a fight, and let the prompt be dismissed. The test should cover this so the refill flow cannot silently break.

Today ArenaListsOpponentsRankingRewardsAndRematches starts from QuestTests.AtHome(), which probably loads the default player data where the player holds arena keys. Tapping an opponent's BattleStartButton then takes the normal route, so the refill prompt is never reached and nothing checks the key-charging request or its confirmation step.

I want the same session to begin with zero keys. Rather than adding separate fixture files that would drift from the defaults, I take PlayerSession.DefaultDataText for user.json and for pvp/get_all_pages.json and use a regex to set "pvpKey" to 0, allowing any spacing after the colon. I patch both files because the key count probably appears in each, and a mismatch could let the page think keys remain. Since AtHome no longer builds the session, I create a PlayerSession from PlayerSession.DataWith myself and tap LoginButton before ArenaButton. The data directory that DataWith creates has to be deleted once the session is disposed. The ranking, rewards and rematch checks keep running afterward in the same session, and the test's name should also mention charging keys.

The test should pin down the exact prompt text, "Refill your keys for 10 stones? You have 12000 stones.", in RefillWindow/Body. It should check that /pvp/charge_pvp_key is not requested before the player confirms and is requested after RightOkButton is tapped. After that the title should read "Keys charged", pvp_pages_versus should not have opened, and tapping CenterReturnButton should remove RefillWindow from the screen entirely.